Screens across the product compare PxResource.Language against several different spellings of the same language: Th/En, TH/EN, T/E, and Thai_TH/English_US. This Garmenix master screen, like the others, should use one consistent naming. Then the Thai or English name columns can be shown reliably for the current language, and the code is easier to maintain.

When the screen loads, the viewST grid is wrapped in BeginUpdate/EndUpdate. Inside it, the visibility of the TSTName and ESTName columns and the TFullName and EFullName columns is toggled by comparing PxResource.Language to Languages.Th and Languages.En. Other screens spell the same values TH/EN, T/E or Thai_TH/English_US. The enum members are being settled on Thai and EnglishUS, so every call site has to move to those names, and this file is one of them. Otherwise it will stop compiling once the old names go away.

The logic itself does not change. Thai shows the T* columns, EnglishUS shows the E* columns, and the find-bar setup and dock caption are not touched. I rename in place rather than adding helpers, which keeps the change mechanical. Every other file still using the old member names needs the same treatment, and a full build should confirm that none are missed. A check should pin down that switching the language flips which name columns are visible.